The project control page has no test coverage. On that page an administrator picks a project and ticks which employees and activities are assigned to it, and from there they can go on to the second project control page. Nothing checks that saved assignments persist, that unticked activities stay unticked, or that moving to the second page carries the chosen project with it. A regression in any of these would silently break how work is allocated. Tests for these behaviours are wanted, in the same style as the existing project tests.

The ProjectTests class already drives the site through a Browser helper. It logs in, creates projects with NewProject, posts forms with Fields, and clicks image buttons with ClickImage. Nothing in it exercises ProjectControl.aspx. That page shows two grids, gridItems for employees and gridActivity for activities. Each row has a chkAssigned checkbox whose posted name carries a generated ctl index, so the test cannot hard-code those names. To handle that, I'll add a small shared helper, AssignedBox. It scans the page HTML row by row, finds the input whose name matches the grid prefix followed by a ctl number and chkAssigned, and returns that input tag only if the same row shows the wanted ID as element text. From the returned tag I can pull the name to post, and I can check whether it contains "checked".

The first test creates project P750 and employee E750, then selects "P750:01" in cmbID. It ticks the E750 box and the GEN:HOL activity box and saves. It then clicks cmdSave again with no extra fields, so the page is rendered from stored state rather than from the posted values. After that it asserts that both boxes are checked and that GEN:SICK is not. That last check pins down that saving does not mark every activity. This assumes GEN:HOL and GEN:SICK exist in the seed data, which I should confirm. If AssignedBox returns Nothing, the Regex.Match call will probably throw instead of failing with a clear message. That is acceptable for now.

The second test selects P760:01 and posts the lnkProjectControl2 link. It asserts that the URL now contains ProjectControl2.aspx and that the txtProject form field equals "P760:01", which checks that the project choice carries through. Both tests use fresh project IDs so they don't collide with other tests. No production code should need changing unless these tests show a fault.